In FormMain, the nested helper class that matches function sets during a search has an unclear name, `kz`. Its cached delegate field, `dyq`, is just as opaque. Someone reading the search code cannot tell what either one is for. Both should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The nested sealed class `kz` holds the search state: `cen`, a `searchCriteria` delegate over TTFncSet, and a private delegate `dyq`. `AnyFunctionSetMatches` checks whether any function set of a TTDaylightSinusCurveFunction satisfies `FunctionSetMatches`. It builds that delegate lazily into `dyq`, so repeated calls reuse one instance. Another nested class refers back to `kz` through its `outer` field. I'll rename the class to FunctionAddressMatcher, which is probably closer to what it does, and rename `dyq` to cachedFunctionSetMatches. I'm keeping the lazy `??` assignment exactly as it is, because the caching is the point of the field, and the comment that explains it needs to mention the new name. The type of the `outer` field must change to match.

The class is private and nested, so code outside FormMain can't reference it. Any remaining uses inside FormMain's other partial parts still need a search, since a missed one will fail to compile. A clean build is the main check. Beyond that, a search run should return the same results as before.